Awaiting an OSS download never finishes. OssClientTask can be awaited for the downloaded bytes, but that await hangs forever after a successful download and also after a failed one. Awaiting should return the file's contents when the download succeeds, and null when it fails, so that callers can use await instead of relying only on the end-of-download callback.

OssClientTask implements IAwaitable<byte[]> and has a completionSource, but neither download path ever completes it. Both the direct path and StartInTask call actionByOnceEnd and then stop, so anything awaiting the task waits forever. I will complete the source right after actionByOnceEnd in both paths. When useSave is true, SaveFromOssObject has probably already consumed the content stream, so I read the bytes back from savePath. Otherwise I read ossObject.Content up to its Length. That assumes the stream reports a length, which I should check for OSS responses. In the direct path the bytes are read after actionByOnceEnd runs, so a handler that drains the content stream could affect the result. That ordering still needs a look.

In StartInTask the work runs on a thread-pool thread, and failures are caught and logged. I will compute the bytes inside the try and complete the source in the finally with whatever was read. A failure then yields null instead of leaving the await pending, which matches how actionByOnceEnd already runs after failures. I use TrySetResult so that a second completion does nothing. UnityWebRequestTask needs the same completion, including null when a saved download reports an error. Tests should check that await returns the bytes for both useSave settings, and that it returns null, not a hang, when the request fails.